In the AR creation window (UIARCreat) and the AR course display window (UICourseShowARBase), the download helpers take a string parameter named Thumb. That parameter is really the address of whatever is being fetched: the movie, the mp4.json file, the image target or the asset bundle. It is not a thumbnail. The name misleads anyone reading or changing the loading code into thinking these methods deal with preview images. Rename the parameter so it says what it holds, in both windows, with no change in behaviour.

In UIARCreat, LoadMovie and LoadDownMovie, GetJsonString and GetJsonContent, LoadImageTarget and LoadARRes each take a string called Thumb. They either pass it on to a coroutine such as LoadTexture or DownLoadARRes, or hand it straight to new WWW(...). GetJsonContent also prints it. The same pattern appears in UICourseShowARBase. There, LoadARRes also rewrites the value with Replace("v3", HTTPClient.AR_VERSION) before using it. In every case the value is a remote address for a movie, a JSON file, a jpg target or an asset bundle. Calling it Thumb is simply wrong, and it probably came from copying a thumbnail loader.

I'll rename the parameter to url in every one of these methods. This is a pure rename and does not change any signature in a way that matters: C# callers pass the value by position, so no call site breaks. The one thing to check is whether anything calls these methods with a named argument (Thumb: ...). LoadImageTarget in UIARCreat and LoadARRes in both windows are public, so I need to search the project for that pattern before renaming. I'm not changing the types or moving the shared logic into a common helper, even though the two windows clearly duplicate it. That would be a separate, riskier change. This one should stay mechanical.

Inside each body every use of Thumb has to change together: the StartCoroutine arguments, the WWW constructors, the print call and the Replace reassignment in UICourseShowARBase.LoadARRes. Any one that is missed would fail to compile rather than fail quietly, so the compiler catches omissions. Coroutines I don't touch here, such as LoadTexture and DownLoadARRes, may still use Thumb internally. I should look at them and rename there too for consistency. The /// param doc comment on LoadImageTarget must be updated to name url, or it will warn about an unknown parameter.

No behaviour changes, so there is nothing new to pin down in a test beyond what already holds. The project must still compile, and the existing download paths must still request the same addresses and write the same files. A quick manual run of each window that loads the movie, JSON, image target and asset bundle, with and without cached files, is enough.